When the account is built from the saved login settings, ExternalAuthorizationKind is set with bare numbers (1 for Facebook, 0 otherwise). Those numbers say nothing about their meaning and can drift from the AuthenticationKind enum. The value should come from AuthenticationKind so the code states its intent.

Right now this code checks Settings.AuthenticationKindNow against AuthenticationKind.Facebook. It then writes the literal 1 into account.ExternalAuthorizationKind on the Facebook path and 0 on the email/password path. The check already uses the enum but the stored value does not, so the link between them lives only in the reader's head. The account-container code elsewhere has the same literals, with comments reading FACEBOOK and UsernameAndPassword, and I am replacing them there in the same way. The field is an int, so I cast with (int)AuthenticationKind.Facebook and (int)AuthenticationKind.Mail. I am not changing the property's type, because that would touch the account model and whatever serializes it.

The main risk is the values sent to the server. The enum has to give Facebook the value 1 and the mail kind the value 0, or the server will get different numbers than before. I still need to check this in the enum declaration. The other place casts AuthenticationKind.UserAndPassword, not Mail, so I also need to check that the two members share a value, or pick one for both. A test should check that both branches still produce exactly 1 and 0.